Some local variable names in the save/load and container code are unclear. Examples are `new_savedPlayer`, `new_playerSaveControl`, `pos_`, and `curItem`, where `curItem` actually holds a whole slot's list. They should get descriptive names that say what they hold, so the restore and stacking logic is easier to follow. Behaviour must stay exactly the same.

In SceneInitializer, when `gameState.player` is not null, the code takes the saved player info and passes it through `SaveInfoControl.SetSaveInfo`. The locals carry a `new_` prefix that suggests something newly created, which is misleading for loaded data. I'll rename them `savedPlayer` and `playerSaveControl`. In SaveInfoControl's container restore loop, `pos_` is the slot index read from the "itempositions" list, so `itemPos` says that plainly. In Container, `curItem` is really `contents[index]`, the list of GameObjects stacked in one slot, and `slotItems` describes it better.

This is purely a rename of locals. No signatures change, the `AddItemAt(itemPos, item, false)` call keeps the same arguments, and the `CanAddAt` checks (empty slot, or same `itemName` and `Count < maxStack`) stay identical. I need to make sure every use inside each method is updated so it still compiles. No new tests are needed. Existing save/load and stacking behaviour should simply keep passing.